Two tests in Terminal.Tests set up the commands toolbar the same way: they run an identical loop that answers the new-command prompt with a command string and then clicks the new-command toolbar button. That setup is copied in both places, so any change to how tests add commands has to be made twice. The duplication should be removed while both tests keep exactly the same behaviour.

Right now both commands-toolbar tests build an inline array of command strings, loop over it, call app.AnswerCommand with each string and then app.Click("newtoolStripButton"). One test adds "A", "B" and "AT+CSQ;+CREG?;+COPS?" before it checks item placements. The other adds "cmdA", "cmdB" and "cmdC" before it opens the app and deletes an item through the context menu. The loop body is the same in both, and the file already keeps a small static helper next to them that feeds rows through app.Call("StrToLogView", ...). A helper of that kind suits this repetition well.

I'll add a static AddCommands(App app, params string[] commands) beside that helper and have it run the same answer-then-click sequence for each string. Using params lets each call site pass its literals directly, with no array expression, so every test stays a single readable line. I'll keep the order exactly as it is: AnswerCommand has to come before Click for every command, because the prompt answer is probably queued before the click opens it. Nothing else in the tests changes. The strip lookup, the placement assertions, app.Open, and the delete flow through strip.Items[2] all stay as they are. No new test is needed because this is purely a refactor. What matters is that both existing tests still pass unchanged with the same three items on the strip.